The concave hull tool still relies on older SourceItemList and output-parameter calls: it links the input to the output with LinkTo, reads the input through DataSource, and checks for a selection with QueryHasSelectedRows. Sibling tools are moving to the current parameter API. This tool should follow them so that it builds and behaves the same as the others.

In the concave hull setup, the input features parameter is tied to the output feature class parameter by calling inFeaturesParameter.LinkTo(outputFCParameter). In Execute, the input is read from inputDataSourceParameter.DataSource, and selection use is decided by awaiting QueryHasSelectedRows. The parameter library is moving to a uniform shape. The output parameter now takes its host through AddHostParameter. The first input entry comes from FirstEntry. Selection state is an async value, HasSelection, read with GetValueAsync(). The convex hull, Thiessen, align, update and centre-line tools are being moved to the same calls, so I should match them and not keep a tool-specific helper.

I keep the condition itself as it is: options enabled or IsSelectionSupported, and only then the selection query, so the await still runs only when the left side holds. Only the way the value is reached changes. A test should check that output linking still fires UpdateOutputFeatureClass when the input changes. It should also check that with a selection, only selected rows feed the hull, and with no selection, all rows are used.